Many test classes in SchoolPlat.Tests carry their own identical copies of a helper that asserts a call succeeded and parses its Data, and several also copy a unique-name helper. This duplication should go, so that every test class uses one shared definition and a fix to either helper applies everywhere.

Today this class defines its own private static Data<T>. It asserts that ResponseStatus equals 1 and then parses result.Data.ToString() with JsonHelper.ToObject. The same body appears in eight other test classes, and several of those also define an identical Unique(prefix), which appends six hex characters of a new GUID. Copies like these drift apart over time. The obvious home for them is ApiFixture, which every one of these classes already receives. I'll make both helpers public static there. I would rather not use a base class, because the test classes take the fixture through their constructors, and a base class would change the shape of each one.

In each consumer I'll add using static SchoolPlat.Tests.ApiFixture and delete the local copies. Call sites then stay unchanged. Helpers with different semantics, such as Ok, IsTrue and the Convert-based readers, remain local. ApiFixture needs a using for Quabetor.HttpRequest.Models so it can reach HttpResponseModel. The existing tests exercising Data and Unique should keep passing as they are.